The relative axis break resolver breaks on edge-case input. An empty category array makes it throw instead of quietly reporting "no break". A second path computes its stacking range from index 1, so the first category is skipped. Empty input should yield no break, and every category should count toward the range.

The waterfall alignment path reads categories[0].CalculateMaximumValue() and CalculateMinimumValue() straight away, so an empty categories array throws on that index. The path that builds positiveValues and negativeValues has the same weakness. Its own comment says DefaultIfEmpty(0) protects each inner sequence but an empty outer array still throws at Max/Min. These methods already return a nullable result that means "no break", so the right fix is to return null early when categories.IsEmpty or values.IsEmpty. I'll also reword that comment. Adding DefaultIfEmpty to the outer sequence would instead invent a fake zero range.

Separately, the loop that builds minStack and maxStack starts at i = 1 while both begin at 0. Category 0's values are never considered, so a first category with the largest or most negative value is silently dropped. Starting at i = 0 is correct because the seeds are zero, not category 0's values. Tests should check that empty arrays give null, and that a range is driven by the first category alone.